UIMessagePopup's Start method and its two small lookup helpers are padded with throwaway locals. A GameObject is found by name, kept in a local that is read exactly once, and then GetComponent is called on it. This makes the setup longer than it needs to be and inconsistent with nearby lines, which already chain the find and the component fetch in one expression. I'd like these lookups tidied so that every single-use one reads the same compact way. Behaviour, lookup names and component types must stay exactly as they are.

Start wires up the popup by finding scene objects by name and caching components from them. Most lookups for MainRoot, LinePangGUIManager, StartRankGUI, ItemSelectGUI and InvenGUI go through a named local such as MainRootObject or InvenObject, which is used once and then dropped. Lookups like ShellBuyGUI and MedalGUI already chain GameObject.Find straight into GetComponent. GetSpriteObjectComponent and GetLabelObjectComponent do the same two-step dance with a local UIObject before returning the component. Nothing is broken. The mixed style is just noise.

The fix is to fold each single-use local into a chained expression, matching the lines that are already compact. GameDataManager is the exception. DataManagerObject feeds three GetComponent calls (GameDataManager, UserFriendTableScript, UserScoreTableScript), so keeping that local avoids three identical Find calls, which each walk the scene. It stays as it is. I'm not adding null checks or a shared helper for all of Start. That would change behaviour or widen the scope beyond a readability cleanup.

On edge cases, if any named object is missing, the old code throws a null reference when it calls GetComponent on the local. The chained form throws at the same point for the same reason, so failure behaviour is unchanged. Evaluation order within Start is also preserved, because each assignment still happens in the same sequence. The helpers keep their signatures and private visibility, so their callers elsewhere in the class need no edits.

Nothing else has to change. I should confirm none of the removed local names are referenced later in Start, which they shouldn't be since they're method-scoped. Verification is behavioural. Opening the popup scene should leave every cached script field (MainRootScript, GUIManagerScript, UIStartRankScript, UIItemSelectScript, UIInvenScript and the rest) non-null, and the sprite and label helpers should return the same components for a known object name as before.